Moving several selected items with a step can stop partway. If any item cannot move or is mid-action, the items before it are already moved, and undo/redo recording stays suspended afterwards. A blocked move should leave every item untouched and keep undo recording working.

Today the move loop sets UndoManager.IsReserving and ReservationsProhibitedFlag to true and then walks selectedItemsList. When it reaches an item whose CanMove is false or whose IsDuringAction is set, it returns. That leaves the earlier items moved and skips the reset of both flags that probably follows the loop. The result is a half-applied move and an undo manager stuck refusing reservations. The cure is to validate first. I check every selected item for CanMove and IsDuringAction before touching the flags, and if any fails I return while nothing has changed. I keep the in-loop checks as a guard but turn them into break, so the flag release after the loop always runs.

Wrapping the loop in try/finally would restore the flags but would still leave a partial move, so it is not enough alone. Tests should cover a selection whose last item has CanMove false. Nothing may move, and both flags should keep their previous values. A normal selection should still move and leave the flags released afterward.